The battle tests cover only a few drops. Missions from mail, campaign stage goals and rewards, timed boss stages, dying in a stage, and the paid motorbike are all untested. One of these paths is already wrong: when the player dies in a campaign stage, the failure panel never appears. The die handler checks for a stage mode that campaign stages never use.

Wanted:
- Dying in a campaign stage shows the failure panel, with working restart and menu buttons.
- Tests that play these battle paths the way the menu starts them, including the server round-trips for rewards and cards.

Today `StartBattle` sets up the world by hand. It calls `AppInfo.Get().Init()`, makes a new `GameInfo`, calls `Database.instance.myInit()`, loads a test `UserInfo` and then `Setting`, and picks Finite or Infinite from the stage number. That was enough for drops that never talk to a server. The campaign path I want to cover does talk to one: the first-clear reward and the card flip wait on server answers. The queue that delivers those answers is ticked by `MainManager`, so hand-made setup would leave the requests unanswered. I replace the manual steps with `MainManager.getInstance()`, which leaves tables, settings and that queue as the menu would. I keep the user load and the reset of the `GameRuntimeData` statics that outlive a scene.

While reading `GSPanelMain.OnDie` I found the real bug. It calls `OnMissionFail` only when `StageMode == StageModeType.Mission`. Campaign stages run as `StageModeType.Finite`, so a death there falls past both branches, and neither the failure panel nor the revive appears. The fix is to test for Finite; the Infinite revive branch stays as it is. A test kills the player in stage 1 by setting `GameScore.hp` to 1 and sending a 50-point `OnDamage`. It checks that the failure panel shows, that `PanelDead` does not (there is no revive in a stage), and that the MainMenu button reaches the "MainMenu" scene.

For the campaign test I start a `GameServer.Server` on port 0 and point `ServerURL.instance.Url` at it after `StartBattle`. I put the shipped URL back and stop the server in a `finally` block. Server answers arrive outside the frame loop, probably on another thread. So I add a small `Answered` helper that steps frames with short sleeps, up to a 5000 ms limit, rather than counting frames. Stage 1 has a required distance goal and a kill goal of 10 with stars at 5/10/15. After 4 kills and then 6 more, the toggle label should read "消灭10个敌人(4/10)" and then "(10/10)", and the toggle should be on. After the terminal drop:
- the success panel shows and `GetMissionNumber` is {1, 10};
- the first-clear reward adds 400 gold and 5 diamonds, and the label reads "×400";
- `IsStageFirstRewarded(1)` is true;
- the result is two stars;
- a click on GiftGroup2 lights only that card's effect and fills its number.

The mail test checks that the mission comes from IDs 101–104, because the scene's `mapNumber` is 0. It checks the description and the "0/target" counter, and that closing the panel clears `HasMission`. It then takes a second mission and kills its enemy type. `MovedSoldier` maps to `BR_FreeSoldier`. The counter should move one kill at a time, the reward gold should be paid on the last kill, the finish panel should show the reward, and the panel should close by itself.

For the boss stage (stage 5, 180 s), I set `GameScore.GameTime` to 179.9. The failure panel should appear and `speedMultiple` should drop to 0. Restart should cost 5 energy if `UIStageMission.isBossStage` is set and 1 otherwise, and should reload to a new `ShootManager`.

For the motorbike I set `freeMotorFlag` and leave 49 diamonds. The offer shows "20". Buying it records 20 in `DiamondDelay` and leaves 29 diamonds, held back until a server answer settles it. The bike is then ridden until its armor runs out. At 19 diamonds the buy button is disabled, and after 5.1 s the panel is hidden and the drop is gone. Every test ends by asserting no exceptions were logged.